The log test only checks that a single line reaches the module log file. It never shows that a burst of lines from one module arrives complete, so lines that get dropped or lost would go unnoticed. The test should prove that a quick run of lines all land in the file.

Right now the test calls LogUtils.UsingLog, logs "hello log" once, and polls up to 200 times at 50 ms for that text in the day's Anchor\LogTest.log. Then it checks the formatted line and the folder pruning. One line says little about a writer that batches or runs on another thread. Lines could be lost under load, or a second UsingLog could start a second writer that competes for the same file. The main-app fixture now leaves the UsingLog call to this test for that reason.

I'll log 200 numbered lines, "line 0;" through "line 199;", right after the hello line. Polling then waits for the last one. The ';' ends each number, so "line 1;" can't match "line 19;". Finding the last line doesn't show the earlier ones are there, so after a short extra wait I'll assert every line is in the file. I'll keep the existing hello-line and folder checks as they are.